Two problems with the status process. When a forcing run (manual forcing or the automatic test) is stopped by the user, the forces it wrote stay on the board, so outputs remain held instead of following their inputs again. Only an automatic test that runs to its end clears them. Separately, the statistics shown after clearing counters are sometimes inconsistent: counters and incidence groups disagree, or a partial count exceeds its total. Any forcing run, however it ends, should leave no forces behind, and every statistics update should come from one coherent snapshot of the board.

In the loop of the status process, the automatic test branch writes all-false forces through WriteForce just before logging "Automatic test finished" and leaving with Exit Do. That is the only place forces get released. A manual forcing run that ends because Stop was requested leaves the loop without releasing anything. An automatic test stopped partway does the same. I want the release after the loop, on every exit that is not closed-loop mode. Rather than calling WriteForce with false values for digital outputs only, I'll write zeros straight to the FORCE area: two bytes per digital output plus two per analog output. That also clears any forced analog values. The release sits inside the Try, after the Loop, so it runs on a normal end. If a link error ends the run, the write is skipped, and it would probably fail anyway. The automatic test's own release then becomes redundant, so I'll drop it.

ReadStatistics currently reads a 12-byte head (flags, date, time and the three counts at offsets 9 to 11). It then reads the body in a second request sized from those counts. Between the two requests the board can change its statistics, most visibly right after a counter clear. The body then no longer matches the counts, and the parsed values disagree with each other. My plan is to read only the three counts first, then read the whole area from offset 0 in a single request sized from them: 12 + nInc*9 + nGrp*4 + nCnt*8. If that second read carries different counts at offsets 9 to 11, the snapshot is stale, and I return without touching anything. The next cycle tries again. This way the header, timestamp and body all come from one frame. Parsing starts at p = 12 instead of 0, and UseDateTime and DataTimeStamp are taken from the same buffer. The alternative of retrying in a loop could spin while the board is busy, so skipping one cycle is simpler.

A stale snapshot means statistics and timestamp simply keep their previous values for that cycle. Counts that grew between the reads make the single read too short for the new layout. The count comparison rejects that case before any parsing happens.

Tests should pin both behaviours. For forcing, after Stop, a separate raw read of the board's FORCE area (24 bytes on the test board) should be all zeros. For statistics, clear the counters several times while incidences refill. On each cycle, observed when the last counter changes, the sum of partials should equal the sum of group values, and no partial should exceed its total.